The layout module's designer code no longer builds against the current libraries. It still imports namespaces that probably no longer exist or are no longer used. It also filters parsed styles with an enum member name that the style type apparently no longer has. I want the module to compile cleanly again, with the style-processing loop behaving as before, so the designer can be built and shipped.

This file opens with a long block of using directives, among them Utils, CMSUtils, DialogsUI, GUI.Parts, Templates, TemplateLibraryModule, Win32Helper, CsActivator and Categories. Most of these probably point at namespaces that were renamed, moved, or are simply unused here, and any missing one stops the build. I will keep only what the file still needs: DesignerUtilities, System.IO, Windows.Forms, Reflection, InShop.LayoutModule, GUI.Components and Codebooks. I still need to check that nothing remaining resolves a type through a dropped import. In the method that walks CurrentCssParser.Styles with the temp directory from DesignerPaths.Temp, the check compares bsTmp.ElementType against StyleType.CSS. That member is probably now called StyleType.Style, so the comparison changes to that name and nothing else.

This is part of a wider sweep, not a one-file fix. Sibling files need the same pruning plus their own renames: SQLLevels.SkinImages, ImageSelectorReturnType.URL, the fully qualified GUI.Dialogs.StandardHTMLDialog, and the shorter InstanceInfo.Infrastructure. I am renaming rather than adding compatibility aliases, so the code follows the library's current vocabulary. The check that matters is that the whole project compiles, and that a stylesheet with style entries still has their elements visited by this loop.